Closing the BP recovery confirmation popup, or picking any choice other than confirm, still sends the recovery request and spends the player's gems. Only the confirm choice should recover BP. Every other choice should just close the popups and leave gems and BP untouched.

At present the handler subscribed through SubscribePopUpSelectButton for POPUP_ID_BP_RECOVERY_CONFIRM ignores the select type it receives. It runs PopupController.Instance.CloseAll as a coroutine, and once that finishes it always calls bpShortageViewModel.OnClickBpRecoveryConfirmButton(recoveryType). The comment even states that any select type triggers the request. So pressing the popup's close button goes through the same path as confirming and spends gems. I still keep closing every popup for every choice. The only thing I gate is the follow-up call, which should run only when type is SelectType.Button1. I put the condition on the stream after CloseAll completes rather than branching before it. That way cancel still tears down the popup stack exactly as before, and only the confirm path continues to the request.

A test should reach the BP shortage view with no BP and choose small recovery. It then closes the confirm popup through its close button and lets some frames run. It should assert that the player's free gems stay at the master start value plus the 30 granted along the way, and that BP stays at 0. I also update the comment to describe the new behaviour.